The tray window placement code spells out the fully qualified `Avalonia.PixelPoint` in a handful of signatures: the handle's `Position` property, `ApplyPosition`, `TryApplyNativePosition`, the diagnostics snapshot parameter, and the Linux strategy's strict-position and diagnostics helpers. This is inconsistent with the rest of the file and makes the signatures noisier than they need to be. The file should use the short type name throughout, so it reads consistently. Behaviour must not change.

Several members in this file write the pixel point type as `Avalonia.PixelPoint`. These are `AvaloniaTrayWindowHandle.Position`, `ApplyPosition`, `TryApplyNativePosition` and the `requestedPosition` parameter of `CaptureDiagnosticsSnapshot`. In `LinuxTrayWindowPlacementStrategy` they are the return type of `ApplyStrictPosition` and the optional `requestedPosition` parameter of the diagnostics helper. The type itself is fine. Only the spelling is verbose and out of step with how other types are referenced here. I want every one of these to read `PixelPoint`.

The short name only compiles if it resolves to the same type. I probably need to check that an `Avalonia` using directive is in scope for the file, or that the enclosing namespace makes it visible. I also need to check that no other `PixelPoint` is in scope that would make the name ambiguous. If the first check fails, adding the using is the fix. Keeping the qualified names would just leave the inconsistency in place. These are implementations of `ITrayWindowHandle`. The interface's declarations should refer to the same type, and since the type doesn't change, interface conformance holds no matter how the interface spells it. Nullable forms like `PixelPoint?` and the `= null` default on the optional parameter stay exactly as they are.

This is purely a naming cleanup. The bodies stay the same: delegating to `_positionService.Position`, the native positioner call, and the screen-info lookup. A clean build is the real check. Existing placement and diagnostics tests should pass unchanged, and no new test is needed beyond confirming positions and snapshots still come out the same.